The stone selection view shows stale entries in its development chain. When a player opens it on one stone and then on another, slots from the earlier stone can still show if the new stone's chain is shorter or starts at a different level. Every time the view is filled, only the new stone's chain should appear, and slots it does not reach should stay empty.

Right now each branch of the index check writes the starting item into a single slot of m_ItemIds. That is slot 0 when index is -1, and slots 1, 2 or 3 otherwise. Each branch then walks the chain through BuildData.Instance.GetNodeByItemId, using ParentId to go up a level and needId to go down. Nothing clears the array first. So a slot the current lookups never reach keeps whatever the last call put there. A fragment at level 1 whose chain ends early, for example, leaves an old level-3 id in place, and the view shows a stone that has nothing to do with this one. The comment describing the chain fill also needs to say that unreached slots stay empty.

The fix is to start each branch with a fresh four-element array. The starting id goes in its slot and every other slot is 0. The lookups that follow then fill in only what they actually reach. I could clear the array once before the branches. But giving each branch its own literal makes the starting position obvious in each case. Replacing the array also means nothing stale can be carried across calls.

This assumes the rest of the view reads 0 as "no item". That needs checking wherever m_ItemIds is consumed. It also needs checking whether anything keeps a reference to the old array, because reassigning the field would break that link. A test should open the view on a long chain, then on a short one, and confirm the unreached slots are 0.